Loading an extension assembly rebuilds both constructor caches from scratch for every extension type it finds. This repeats a lot of work for large extensions. Worse, if a conflict is detected partway through, the types scanned earlier from that same assembly are already registered and are left behind. An extension should register all of its redirects or none of them, and loading one should not copy the caches over and over.

Today `LoadExtension` walks the extension assembly's types. For each class whose base type comes from the base assembly and which has a matching parameterless constructor, it copies `constructors` into a new dictionary, adds the entry and publishes it. It then does the same for `redirectedConstructors`. Two problems follow. The copying is repeated once per extension type. More importantly, when a later type hits the "at least two extension types" conflict and throws, the entries from earlier types of the same assembly are already live in both caches. That leaves the process half-extended. I want to copy each dictionary once before the loop, add every entry to the copies, and assign both fields only after the scan finishes. That probably matches how the base assembly is already loaded.

The conflict check must read from the local copy of the redirected map, not the field. Otherwise two types in the same extension that target one base type would slip past it, because the field is not updated until the end. With the check on the copy, that case still throws, and now neither cache changes. The two field assignments remain separate statements, so this does not make the pair atomic for concurrent readers. It only stops partial registration on failure. Tests should cover two cases. First, an extension with several valid types registers all of them. Second, an extension whose conflict appears after a valid type leaves both caches exactly as they were before the call.